The explorer handler in this designer dispatches on presentation event types that no longer match what the client raises. The old tree mouse and menu events go unhandled, so selecting, expanding, context menus and confirmed menu commands do nothing for these designers. Each user action should reach the right handler again, as in the other admin designer.

Right now the switch keys selection and context handling off TreeMouseDown and TreeMouseUp. Node toggling hangs off Explorer_SelectNode plus DoubleClick. The confirmed-command path that reads the "cmd" attribute hangs off Explorer_MenuCmd, and designer menu commands go through HandleExplorerContextMenuCommand. The event vocabulary has shifted. Selection and context-menu requests now arrive as Explorer_SelectNode and Explorer_GetCntxMenu, expansion as Explorer_ExpandNode, the yes/no confirmation reply as Message_Close, and the actual menu command as Explorer_MenuCmd. So each label has to move one slot. It is not enough to add the new names, because Explorer_SelectNode and Explorer_MenuCmd would then land in the wrong branch.

I keep the case bodies untouched and only remap the labels. The AlfaAdminDesigner handler gets the identical remap, and its comment that names the confirmation event should say Message_Close. I still need to check that nothing else raises the old names and that the enum still holds them. A test should fire each new event type at both handlers. It should confirm that Explorer_MenuCmd reaches the menu handler rather than the confirmation path, and that Message_Close only runs the command for a "yes" answer.